Logging a null value through the log client's Debug, Info or Event methods currently throws instead of writing an entry. Callers often pass whatever object they have, which may be null, and a logging call should never bring down the caller. A null content should be recorded, written as the JSON "null", like other non-primitive values.

Debug, Info and Event all choose how to format content the same way. They call content.GetType() to check whether it is a primitive or a string and use ToString if so, otherwise JsonConvert.SerializeObject. Because content is dynamic, a null reaches GetType and throws before anything is written. The Debug comment even records this. The fix is to guard the GetType check with a null test, cast to object so the comparison is not resolved dynamically. A null then falls through to SerializeObject, which yields "null". I prefer this to a separate early-return branch or an empty string: it keeps one expression, and null is logged consistently with the other non-primitive values. I'll apply it to all three methods and update the Debug comment.

The existing test in the tests namespace should also log a null through Debug before the object entry. It then asserts that the entry with MethodName "Null" has Content exactly "null", and that the object still serializes as {"Id":5}.